GenerateEncryption fails the install step with an exception when the session carries no ConfigurationProperties. An install without configuration properties is legitimate, so the step should succeed and leave the install folder untouched. Setup should not abort just because there is nothing to configure.

Today the test asserts that GenerateEncryption throws when the session holds only INSTALLDIR. That is the behaviour I want gone. The action probably reads ConfigurationProperties and uses the value without checking whether it is present. I could have it return a failure ActionResult instead of throwing, but that would still abort the install. An absent property only means there is nothing to encrypt or write, so returning ActionResult.Success as a no-op is the right outcome. This matches the nearby AppConfig work, where a missing setting now reads as empty instead of failing.

The guard belongs in the custom action itself, and I still need to check which other callers rely on the old exception. The test should pin down two things: the result is ActionResult.Success, and the fresh install directory stays empty afterwards. The second part proves the action writes no configuration file or other output into the install directory when there are no properties.